The test suite checks several behaviours more than once and copies the same helper code across files: Money formatting, the MD5 vector, the Crypt round-trip, result-code texts, filling the payment and registration screens, and finding tree nodes. Each behaviour should be pinned in exactly one place, so that a change in behaviour breaks a single test and the suite stays quicker and easier to maintain.

In this file, Money_CommissionAndTexts checks two commission cases, a text form and a whole Money(1234.5) block with its ToString, Rub and Cop. Crypt_Md5 carries an "abc" vector next to the code-page-1251 "пароль" one. The encrypt test calls Ui.Login(1m) only to round-trip through the one-argument Crypt.Encrypt. Global_ResultValue repeats the 220 text. I plan to drop these pieces because the same facts are probably asserted in other tests. I still need to check each one before removing it so no behaviour loses its only check. The assertions I keep are the distinctive ones: the 2.5% commission giving "97.56", the "руб./коп." text, the Cyrillic MD5, the CryptographicException on truncated input, and the unknown code 999.

Dropping the login from the Crypt test also keeps that test free of server state. The same cleanup runs through the other test files. The copied screen-filling code becomes shared helpers on Ui: a form filler that Pay builds on, a registration filler, and a shared tree-node lookup. Call also becomes internal. The local Device property goes, and App.Device is used directly. A one-row Theory still runs, so nothing structural breaks. The test that matters is that the whole suite still passes with each behaviour covered once.